Profile picture upload accepts any file that has an extension, so a non-image such as an .html file gets stored as the user's picture. It should accept only common image types and keep the existing picture when the upload is refused. Separately, changing a password alters passwords that contain HTML-like characters, so the saved password no longer matches what the user typed.

The upload action in UserController only rejects a file when Path.GetExtension returns blank. Any other extension, such as .html, passes and is stored. I'll compute the extension once and require it to be one of .jpg, .jpeg, .png, .gif, .bmp or .webp, compared after ToLowerInvariant so that ".PNG" still works. It returns the same error response as the blank case. A small inline array checked with Array.IndexOf is enough here. A new helper or config value feels like too much for one check. Content sniffing would be stronger, but an extension allow-list matches the check that already exists. The test should upload an .html file after two valid uploads, assert that the call fails, and assert that the second picture is still stored. That shows the refusal happens before the old image is replaced.

ChangePassword runs Password and OldPassword through Sanitizer.GetSafeHtmlFragment, and does the same again before ArasUpdatePasswordByUsername. That can rewrite or strip characters like < or &. The user then can't log in with the password they chose, and the old-password comparison may fail. ConfirmPassword was never sanitized, so the confirmation check probably breaks for those passwords too. Passwords are opaque secrets and not rendered HTML, so I'll pass the raw values everywhere. Login and reset paths may sanitize in the same way and still need a look.